The main form of the FLAC optimizer uses names that say nothing about what they hold. The list of queued files is called ff. Inside the optimize routine, the temporary output path is lpFileName, which reads like a Win32 API parameter, and the byte difference between the original and re-encoded sizes is num. Anyone reading the parallel run, the size comparison or the cleanup has to work out what these mean. Please give them descriptive names. Behaviour must stay exactly as it is: same encoder arguments, same replace-or-discard rule, same counters, same status text.

The form keeps a List<FlacFile> in a field named ff. The start handler fills it from the list view rows, using the index, column 1 as the original size and column 5 as the path. It sets count from its length. Parallel.For then walks it with at most four workers, and the finish handler clears it so the next run rebuilds it. In Optimize, lpFileName is the temp path built beside the source with Path.ChangeExtension. It is passed to flac.exe after -o, then read for its size, moved over the original or deleted. num is orgsize minus the new length. It decides whether the file is replaced, it is added to savedsize, it feeds the percentage string, and it is returned as the delta column of OptimizedResult.

None of this is broken. The problem is only readability. ff is opaque, lpFileName wrongly suggests an interop string pointer, and num hides that the value is a signed saving. The sign matters here: the branch replaces only on delta > 0, shows "最適化済み" on zero, and shows "エラー" when the result is larger. A name that says "difference" makes that three-way split easy to read at a glance.

I'll rename ff to flacfiles, lpFileName to tempfile and num to delta. I considered going further: pulling the temp-file naming into a helper, changing the "123456789temp.flac" suffix, or reshaping the branch. But those would change behaviour or at least the shape of the code, and the request is a pure rename. I'm also leaving length, orgsize, state and the counter fields as they are, since they already read well enough.

All three are private to this class. flacfiles is a field, and the other two are locals of Optimize. So the edits stay in this file, but every use has to be caught. For the list, that means the Add in the row loop, the Count feeding this.count, the Parallel.For bound, the three indexer reads inside the worker lambda, and the Clear in the finish handler. The comment above that Clear names ff, so it needs updating too. For the temp path: the argument string, the FileInfo read, the Move and the Delete. For the delta: the comparison, the Interlocked.Add into savedsize, the percentage, the state ternary and the returned string. If I miss one, the build should fail rather than behave differently, since both old names disappear entirely. I'd still check quickly that no designer-generated partial of the form refers to ff.

Edge cases stay as they are. If the encoder writes no temp file, the FileInfo read still throws into the caller's catch. The temp file still sits beside the source, so the move stays on the same volume. The Interlocked updates are unchanged, so running four workers at once behaves as before. The argument string must come out byte for byte the same, so I'll keep the quoting around the new name exactly as it was.

There is no logic to test, but a regression check should pin the observable behaviour. Run a small set of files through the optimizer and confirm the same cases as before. A file that shrinks is replaced, its saving is added to the total, and the percentage reads as before. A file that comes out the same size is left alone, its temp file is deleted and it is marked already optimal. A file that comes out larger is marked as an error. After the run no temp files remain. A second run without re-adding rows processes the list again from the current rows.